The mall's goods sorting is unreliable. The comparer that puts Pt-currency goods first returns -1 for ties in both directions. The comparer that orders by currency gives lopsided results whenever gold is involved, and it returns 0 for same-currency goods with identical prices. Because of this, List.Sort can throw or produce a different order each time. Both comparers should give a consistent, symmetric order: Pt goods first, gold before any other currency, and ties broken by the shop order. The store should then list goods the same way every time.

In the goods comparer keyed on CanUsePt, the only branch that returns a real ordering is the one where the two flags differ. Every tie returns -1, so Compare(a,b) and Compare(b,a) both say "less". That breaks the comparer contract, and List.Sort is allowed to throw on it or scramble the result. Ties should return 0. The trailing comment says the aim is to show the value in its current sort order. List.Sort is not stable, though, so I should probably check whether callers depend on the earlier order surviving.

The currency comparer has a similar problem when the currencies differ. If a is Gold, it compares Gold against b's currency byte plus one, which only makes sense when the enum values happen to line up. If only b is Gold, it falls through to return 0. So the result depends on argument order. The clear rule is that Gold always comes first: return -1 when a is Gold and 1 when b is Gold. Any other pair of currencies is compared by its enum values. For equal currencies, the code compares the highest tier's OriginalPrice and then SortIndex. When the prices are identical, it currently falls out to return 0. I'll make that final fallback compare SortIndex as well, so equal goods still come out in shop order.

A test should check antisymmetry for each comparer with the arguments swapped. It should also check that Compare(x,x) is 0, and that Gold sorts first no matter which side it is on. Another case is two non-gold currencies. Equal prices should resolve by SortIndex. Sorting a mixed list should not throw.